Closing the save-options dialog of an evaluation with the window's close button or Escape, instead of OK, should plainly count as cancelled. The result should be an explicit false rather than an unset value, so the caller can tell a cancel from a confirmed choice.

Today the dialog sets DialogResult only in btnOK_Click. Any other way of leaving the window goes through WPF's default close path, and DialogResult keeps whatever it had, which after a non-OK close is probably still null. The caller that reads the result and the Option property then has to handle a null. This is presumably why this form is being touched alongside the other dialog and printing work. I want a non-OK close to count unambiguously as a cancel.

I could add an explicit Cancel button handler, but that would not cover the title-bar close or Alt+F4. So I hook the Closing event in the constructor. In frmAuswSave_Closing I set DialogResult to false only when it is still null, so an OK choice already set to true is kept.

I need to check that assigning DialogResult inside Closing is accepted by WPF for a modal window. I also need to check that the form is always shown with ShowDialog, because setting DialogResult on a window that is not modal throws.

A test should confirm two things: closing the window without OK yields false, and OK still yields true.